The quit-and-save test in StartAndMenuTests stops checking once the save file is written. It never lets the game's end transition run: the countdown hand-off, the restart and the move to the results scene. So a failure in that path goes unnoticed. The test should drive the real end of a game and let it finish.

Today the test saves the default options, clicks Quit, confirms the quitPConfirm popup, and checks gamedata.xml for the "[LG]" prefix and the last warrior ID line. Then it resets options, gameOverCalled, modePause and timeScale. In a real game, the game's start gives DiffVirtManager the transition window (FTransitionPrefab) whose countdown drives the restart at the end. The test never sets that up and never advances time, so the end sequence after the save is never exercised. To reach it, I initialise DiffVirtManager with an FTransitionPrefab instantiated from Resources, as the game's start would. After the save assertions, I run the engine for one second so the transition plays out: the restart, then the results scene.

This depends on the other change in the Game helper. When a GameScene the menu started is still active, it now marks the game played, sets VarG.jeuRestart, and clears VarG.skidbladnir. That leaves the restart in the state the normal set-up leaves it in. Without that, running the transition would probably trip over leftover state. One second is a guess at how long the countdown takes and may need tuning. What the test should pin down is that the end transition completes without throwing and the existing cleanup still runs afterwards.